In LoadUserSettingInfo, setting the default output folder goes through a ref local alias and a redundant string cast, along with a comment explaining why the alias is needed. It should be a plain, direct assignment to SettingInfo that keeps exactly the same behaviour.

Today LoadUserSettingInfo takes a ref local `s` to the static SettingInfo and sets `s.OutputDirectory` to the Personal folder plus Company_Name, Product_Name and "Players". A comment defends the alias: SettingInfo is a struct, so a plain copy would be thrown away. But a static field is already a variable, so `SettingInfo.OutputDirectory = ...` writes straight into it, with no copy to lose. The alias and its comment only add noise. The `(string)` cast is also pointless, because Environment.GetFolderPath already returns a string.

I assign through the field directly and drop the cast. I am not reworking SettingInfo into a class, since that would touch every place that uses it. Before removing `s`, I need to check that nothing later in the method still refers to it. The order must also stay the same: the path is set first, so a load that succeeds can overwrite it, and a failed or missing load only resets SkinName and LanguageName. A test should check that when no settings file exists, OutputDirectory still ends up as the computed Players folder.